When a format argument passed to AppendFormat is an Il2Cpp value-type wrapper, meaning a subclass of Il2CppSystem.ValueType, the pointer handed to the native formatter is the boxed object pointer instead of the value's data. Formatting such structs therefore gives wrong output. Value-type wrappers should format correctly, just like managed primitives and reference types do.

The helper that turns a generic argument into an IntPtr handles three cases. For an unmanaged value it returns the address of the value itself. For a string it calls IL2CPP.ManagedStringToIl2Cpp. For anything else it casts to Il2CppObjectBase and calls Il2CppObjectBaseToPtr. That last call gives the object pointer. For Il2Cpp value-type wrappers this is a boxed object, and it includes the object header. The consumer probably expects a pointer to the raw value when the type is a struct, as it gets for unmanaged values, so it reads the header as data.

The fix is to keep computing the pointer as before. When typeof(T) derives from Il2CppSystem.ValueType, I pass it through IL2CPP.il2cpp_object_unbox, which gives the data address. Checking T, not the runtime type of the value, is enough because these wrappers are sealed structs-as-classes. Strings and reference types keep getting the object pointer, and the unmanaged path does not change. A test should format an Il2Cpp struct wrapper, for example a boxed Il2CppSystem.Int32, and check its text. It should also check that strings and reference objects still render as before.